In GetAllByOrgId, the local list is named pResult. The "p" prefix is used for parameters, such as pOrgId and pResultType, so readers may take the list for an input. The local should follow the local-variable naming convention, and behaviour must not change.

GetAllByOrgId builds two SqlParameters from pOrgId and pResultType and runs pr_SELECT_ProductSearchTextList through FromSqlRaw on dbCDB.dsProductSearch. It then copies each item's SearchTextName into a list and returns that list. The list is a plain local, yet it is called pResult, the same prefix the method uses for its real parameters. That mismatch is the only problem. The query, the mapping and the return value are all fine.

I'll rename the local to lResult, using "l" for locals. The p1 and p2 SqlParameter objects and productSearch don't follow any prefix scheme, and I'm leaving them alone to keep this to the one misleading name. The variable appears in three places: the declaration, the Add inside the foreach, and the return. All three must change together. Because the name never leaves the method, no caller needs to change. The method still returns a List<String> with the same contents, so no new test is needed. Existing tests only need to still compile and pass.